In the behavior editor dialog, the local handler that switches fields on or off for the chosen function type is named `Visibility`. It never changes visibility; it only toggles whether fields are enabled. It also reuses WPF's `Visibility` name. Give it a name that says what it does.

Right now the local function `Visibility` reads the selected `type`, sets `target.IsEnabled` to whether the kind is "countdown", and probably toggles the other fields the same way. It is hooked to `type.SelectionChanged` and also called once by hand with `null, null!` so the starting state matches the current selection. The problem is only the name. It says visibility when the code works with IsEnabled, and it shadows the WPF `Visibility` type and property name inside a `Window`, which is easy to misread. `EnableFields` describes the behavior, and the existing comment already talks about "enabled fields".

This is a pure rename, so both the subscription and the manual call have to use the new name, and the body stays as it is. Because the handler ignores both arguments, the direct call with nulls still works. Other views are getting similar naming cleanups, so this fits that pass. A test should confirm behavior is unchanged. After construction, and after each selection change, `target` should be enabled only when "countdown" is selected.